Printer discovery over mDNS sometimes misses printers that advertise plain or secure IPP: answers to our own startup queries can arrive and be dropped. When discovery starts, replies to the initial IPP queries should reliably reach the message handlers, so that responding printers are found.

The start routine configures mDnsService.Mdns (UseIpv6 set to false) and attaches OnMessageReceived to AnswerReceived and QueryReceived. It then sends unicast instance queries for _ipp._tcp and _ipps._tcp, and only after that calls Mdns.Start(). The ServiceDiscovery object probably already listens from the moment it is created. The later Start() then opens the sockets again so the settings apply. That means the queries go out on the first set of sockets, and any answer landing there before the reopen is lost.

The fix is to call Start() right after the handlers are attached and before either query. I'm not removing the Start() call, because it is what makes the IPv6 setting take effect. I'm also not adding a delay or a retry, since the cause is ordering. A test should check that Start happens before the first QueryUnicastServiceInstances call, and that an answer sent right after the queries reaches OnMessageReceived. Stop() probably needs no change, but I should look at it.